The catch blocks in ListSvc that handle DbUpdateException give the caught exception the name `tex`. This happens in AddListAsync, AddListValueAsync, UpdateListAsync, UpdateListValueAsync, PurgeListAsync and RemoveListValueAsync. The name is unclear, and it does not follow the usual `ex` convention that readers expect. Each of these blocks should use a plain, conventional name for the exception. Behaviour must stay exactly the same: the same PortalApiException with the same message text, built from the method name, the exception message and any inner exception message.

Each of the six write methods in ListSvc (AddListAsync, AddListValueAsync, UpdateListAsync, UpdateListValueAsync, PurgeListAsync, RemoveListValueAsync) wraps its repository and unit-of-work calls in a try block. Each catches DbUpdateException as `tex` and builds a message from `nameof` of the method, `tex.Message` and `tex.InnerException?.Message`. It then throws a PortalApiException carrying that message. The logic is fine. The problem is only the variable name: `tex` is unclear, and it makes a reader wonder whether it stands for some special exception type. `ex` is the name most C# code uses for a caught exception.

I rename the variable to `ex` in every one of these catch clauses, and in both places each one is used in its interpolated message. I considered going further. One option is to pull the repeated message-building into a shared helper. Another is an exception filter or a common wrapper around the six try blocks, since the code clearly invites that. I'm choosing not to. That would change structure and possibly stack traces, and it turns a trivial rename into a refactor that needs its own review. The task is naming only, so each catch block keeps its own shape.

The edge cases are small but real. The null-conditional on `InnerException` has to stay, so a missing inner exception still produces an empty segment rather than a NullReferenceException. The `nameof` argument in each block must still be the enclosing method, so no message changes text. I also check that no method already has a local or parameter called `ex` in an enclosing scope, because C# rejects a catch variable that shadows one. I probably need a quick look at the top of each method body to confirm this. The build will surface it either way. Other catch blocks elsewhere in the class may still use odd names; whether to align them is a separate call.

Nothing outside this class should need to change, because a catch variable's name is purely local. A test here would pin the observable contract. It would make the repository or unit of work throw a DbUpdateException with a known message and inner message, then assert that a PortalApiException comes out. Its message should be the method name, followed by " error. ", then the outer and inner messages. Existing tests of that shape, if any, should pass untouched.